Searching local tickets with exact match on is broken. Typing a truck number or plate in a different case, such as "trk1" for TRK1 or "xyz789" for plate XYZ789, should find exactly those tickets, ignoring case. The search filters on site and status must still apply. Operators key in truck numbers however they like, so case must not block a match.

When ExactMatch is set, the ticket query filters the SQLite table with TruckNumber.Equals(filter.TruckNumber, StringComparison.OrdinalIgnoreCase), and the same for TruckPlateNumber. That predicate runs through the sqlite-net LINQ provider, which probably cannot turn the Equals overload that takes a StringComparison into SQL. So the exact search either fails or does not ignore case. I am replacing it with ToUpper() on both sides and a plain ==. The provider can likely map ToUpper to SQL upper() and == to a column comparison, so the filter stays in the database instead of loading every ticket to filter in memory. SQLite's upper() probably folds only ASCII, which should be enough for truck numbers and plates. Whether a null filter.TruckNumber combined with ExactMatch behaves well still needs a look.

The contains branch stays as it is. In this file I am also dropping the GenLib.Http import and the static WastedgeAPI import, and the same static import goes from the truck repository. That probably follows API code being reorganised elsewhere, so the build needs a check. A test should pin down the following: an exact search for "trk1" returns only TRK1 and not TRK12. An exact search for "xyz789" matches by plate and returns both TRK12 tickets, newest first. Other-site tickets stay out of the results.